The default font color constant is a markup tag string that gets prepended to label text, but its name reads like a plain color value. It should be renamed to say it is a tag. This dialog's opening message and success-rate label must keep the same default color.

In Start, the payment dialog sets Message.Text and rateLabel.Text by putting Constants.DefaultFontColor in front of a TermDefinition string. So that constant is really a color markup prefix, like the literal "[#FF3C3C]" written inline on materialCardLabel, and not a color value. The plan renames it in Constants to DefaultFontColorTag, and RedFontColor to RedFontColorTag. Once the old name is gone, every caller has to move to the new name or the build breaks. This file has two such uses. The same swap is needed in the skill select dialog, the card detail popup and the CP purchase dialogs.

I am keeping this purely a rename. The concatenation stays as it is, and I am not folding the inline "[#FF3C3C]" literal into a constant. That would change this file's behaviour beyond what the task asks. The material labels stay untouched. Because only the name moves and the value probably does not, the check is that the project compiles and that both labels still render in the default color.